The Enigma ZeroMQ client does not build against the current EnigmaNET Sampler library, whose enums are nested in the Sampler class and use k-prefixed member names. Even when built, it fails at runtime. StartSampling, StopSampling, SetZeroPosition and SetCurrentPositionTo always throw on their bool result. Gain and the string-list reply do not round-trip with the server. Serialised frames can carry junk bytes past the real data. A request to a server that never answers blocks forever. The client should build, agree with the server on every wire format, and give up on a silent server.

The client sends each request through SendRequest. It serialises the RequestMessage into a MemoryStream and appends ms.GetBuffer() to the frame. It then calls ReceiveMessage() with no argument. A one-second TimeSpan is built, but nothing uses it, so a dead server blocks the caller indefinitely. GetBuffer returns the stream's whole internal buffer, not just ms.Length bytes. The frame therefore carries trailing padding, and protobuf on the far side would try to read those bytes as fields. I switch to ToArray. The server's reply path has the same GetBuffer call, and it needs the same fix so both directions carry exact payloads. I also pass the timeout into ReceiveMessage and reword its comment so a server that misses the second counts as lost. I still need to check that a null reply actually reaches a null result rather than failing on receivedMessage.First.

GetResponse maps each Command to the CLR type its getter unboxes. SetCurrentPositionTo, SetZeroPosition, StartSampling and StopSampling have no case, so they fall through to null. Their callers do (bool)response, which throws every time, and the comments beside those calls say as much. The fix that fits the existing design is to list these four commands in the BitConverter.ToBoolean group. Changing the callers to tolerate null would hide real failures. The comment above GetResponse still names SetZeroPosition among the fall-through commands, so it has to drop that name. The stale caller comments go too.

Two wire formats disagree with the server. For Gain, the client protobuf-serialises a GainSettings value and deserialises one back. The server reads and writes a plain Int32, so I use BitConverter.GetBytes((int)value) and cast BitConverter.ToInt32 back to GainSettings. For the string list, the client asks protobuf-net for an ArrayList, which has no contract there. The server side is being changed to send a List<string>. I deserialise into List<string> and wrap it in a new ArrayList, so the getter that casts to ArrayList keeps working. I prefer this to changing the getter's return type, because callers outside this file probably depend on that type.

The build breaks because EnigmaNET.Sampler is a class, not a namespace. The import becomes using static, which brings OnOffType, TestModeType and ReplayContentType into scope. Their members carry a k prefix, so On/Off become kOn/kOff. The TestModeType values map to kNormalMode, kSoftwareTestMode and kHardwareTestMode for wire codes 0, 1 and 2. ReplayContentType maps to kRawInt32, kLowGainCurrent and kHighGainCurrent. The numeric codes stay the same in both the getters and the setters, and the default branch still covers everything else. I must also check the server's ReplayCsvContent and test-mode switches so the same integer selects the same member on both ends. Some setter comments still describe the old names, and they should be brought into line.

Several other places change alongside this one. The server has the same import and the same enum renames. Its listener loop should use its ten-second receive timeout and also watch _keepRunning, so that Halt can actually end it. The device class moves to kHighGain/kLowGain and the renamed PacketState members. A small host that starts the server, connects a client, sets bias and gain, and samples would exercise all of these together.

A test should pin down a round trip through a real server for each fixed path. GainSettings.High and Low must come back unchanged. The list reply must decode into an ArrayList of strings. FilterEnabled must round-trip kOn and kOff. TestMode and ReplayCsvContent must read back the member they were set to. StartSampling, StopSampling, SetZeroPosition and SetCurrentPositionTo must return a bool without throwing. A request with no server listening must return within roughly the one-second timeout instead of hanging.